The shared client and server code has moved out of the separate CarpaClientCommon and CarpaServerCommon namespaces. Client helpers such as LimitUtils, SysData, SysCon and AppUtilsClient now sit under CarpaClient and CarpaClient.Common. Server proxy types such as OperatorLimit now sit under CarpaServer.Common.Proxy. The warning-menu code in CarpaClient.CreateMenu still imports and fully qualifies the old names, so it no longer builds against the reorganized assemblies. It needs to compile against the new namespaces and keep choosing exactly the same warning mode for each item and operator permission as it does today.

The loop in CarpaClient.CreateMenu walks a list of IHashObject items and starts with mode set to -1. For each item it runs a fixed series of permission checks through LimitUtils.Limit, always with OperatorLimit.Delete and a numeric right: 253, 251, 275, 334, 267, 212, 241, 256, 443 and 890. When a check passes and the matching counter is positive, it sets mode and breaks. The counters include baozhiqi, vchartotal, orderalarm0, orderalarm1, minusstock, vipbirthday and validdate. Right 334 is also gated on SysData.BalanceMode being 0 or 2. None of that logic is the problem. The problem is that every OperatorLimit reference is written out in full as CarpaServerCommon.Proxy.OperatorLimit.Delete, and the file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon. Those old namespaces are where LimitUtils, SysData and the proxy enums are being moved out of.

The other files touched by this reorganization show the mapping. CarpaClientCommon.Common becomes CarpaClient.Common. CarpaClientCommon becomes CarpaClient. CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. In this file I update the three using directives to match and rewrite each fully qualified CarpaServerCommon.Proxy.OperatorLimit.Delete as CarpaServer.Common.Proxy.OperatorLimit.Delete. The existing imports of CarpaClient.Other, CarpaServer.Other.Proxy, Carpa.Collections and Galbenia.Common stay as they are.

I could shorten the checks by importing CarpaServer.Common.Proxy and writing OperatorLimit.Delete. Some sibling files already work that way. Here, though, the file imports CarpaServer.Other.Proxy, and I have not confirmed that it has no type of the same name. Keeping the full qualification rules out an ambiguity error and keeps this a pure rename. A using alias that points the old name at the new one would also compile, but it would keep the stale name alive in the file, which is what the reorganization is meant to remove.

There is a name-resolution question to check. Inside namespace CarpaClient.CreateMenu, the compiler resolves CarpaServer.Common.Proxy by looking first in the enclosing CarpaClient namespaces. If anything under CarpaClient were itself called CarpaServer, the qualified name would bind to the wrong place. I don't expect that, but a clean build will settle it. The old namespaces also do not seem to disappear completely everywhere. At least one other file still imports CarpaServerCommon.Common and CarpaClientCommon.Common.Core after this change. So I should not assume those assemblies are gone; I only need this file's references to move.

Beyond this file, the rename runs across many client sources: report actions, bill forms, base-data editors and CRM pages. Each needs the same treatment for fully qualified calls such as CarpaClient.Common.LimitUtils.Limit, CarpaClient.SysCon.UseStockLocation and CarpaClient.AppUtilsClient.CheckMessageAndForcus. Project references probably need a look as well, so that the assemblies that now own these namespaces are referenced where they are used.

A test should pin down that behavior does not change. For each of the rights listed above, granting only that right and setting only its counter should yield the same mode as before. The visible cases are 3 for baozhiqi, 4 for vchartotal, 8 and 9 for the two order alarms, 10 for minusstock, 11 for vipbirthday and 12 for validdate. When several checks could match, the earlier one should still win because of the break. Right 334 should have an effect only when BalanceMode is 0 or 2. At the very least, the solution must compile with no remaining references to the moved CarpaServerCommon.Proxy types in this file.